When I pick a different test period through Analysis > Select test period, the type-curve plot still shows the previous period's points, and the plot window titles give the document's test type instead of the chosen period's. After choosing a period such as the drawdown, the type curve should show that period's data, and every title should name that period and its type.

Today mnuAnalysisTestPeriod_Click sets the analysis test period, calls ReplotAllAnalysisPlots and then RefreshAllPlots. The type-curve graph is not redrawn there, so it keeps whatever it last plotted. Separately, szGraphTitle always formats the title with CobjPS.igTestType, which is the document-wide test type. A drawdown period in a drawdown-buildup file can therefore be labelled with the wrong type. I'll fix the title by reading the test type from the graph's own TPR data, lpTPR.tpTestPeriod[lpGraph.iSelectedTP].iTestType. When the well has no TPR for that graph, I fall back to igTestType.

For the type curve, I call DrawMainTypeCurvePlot(false) after the replot, but only when lpTypeCurveGraph() returns a graph, because a document may have no type curve. Drawing it probably moves iCurrentPlot, so I save that value first and restore it afterwards. That way the user's current plot doesn't change behind their back. The test loads the drawdown-buildup sample, selects a type curve and picks period index 0. It then checks two things. The type curve's second column must match the log-log graph's delta-p, and every analysis plot title must contain "test period 1 (drawdown".